In the hero donation entry widget, the setup method's level parameter is named `Level`. It reads like a type or property and sits awkwardly beside the `level` label field. Rename it so the code reads clearly, with no change in what the widget does.

Right now `SetInfo` in `Widget_DonateHeroEntry` takes a parameter called `Level` and writes "Lv." plus that value into the `level` label. The only thing telling the parameter apart from the field is capitalisation. That is easy to misread, and a slip in case would quietly put the label object where the number belongs. I'm renaming it to `heroLevel`, which says what the number is and can't be confused with the label. The same cleanup is going through other widgets, such as `note` becoming `trophies` in the clan member widget, `_temp` becoming `troopLevel`, and `obj` becoming `selected`.

I'm not renaming the field instead, because it is probably wired up in the editor, and renaming a serialized field can break that reference. Callers pass the level by position, so they should still compile. Any caller that names the argument `Level:` would break, though, so I'll search for that. Nothing else changes. The character lookup, the sprite, the id fields and the rank-based star switch all stay as they are. A test only needs to confirm that the label still reads "Lv." followed by the number passed in.